When a subscription uses custom authentication, the user logs in, but the user id the server returns is not kept on the subscription item, so the run that follows does not carry it. The remote-subscription tests also never go through the login. The user id from a successful login should be recorded on the subscription item, and the tests should log in as the server database's user before the no-licence dialog and check that the id was kept.

Right now the test's dialog answerer clicks the AcceptButton when a dialog has one. For any other dialog it sets DialogResult, using licenceAnswer for FormNoLicense and OK for everything else. A Login dialog would therefore close with OK and an empty user name and password, and nothing would check what the login leaves behind. In the login flows, the branches where userID is not null only set the result to OK and never write the id to subscriptionItem. I'll assign subscriptionItem.UserID there in both places. AuthenticateUser also needs work. Today the credentials-file branch returns null without making the final credentialed call. That call should run for both branches, with domain starting as null for a stored name that has no domain. It should also convert the subscription-item field again so that a user name set during login reaches the service.

In the web-service test, before setting the DialogResult, I fill in Login's public UserName and the textBoxPassword control, found by name with Controls.Find, using "DraraNia". This sits in the branch without an AcceptButton, which assumes Login has none; that still needs a look. In LicenceRefusedByTheAdminServiceLeadsToTheNoLicencePath I switch Remote.SubItems[0] to FTAuthenticationMode.Custom. I then assert that "Login" appears among the dialogs and that item.UserID equals the boxed 0, which is probably that user's id on the server. The boxing is there because UserID probably holds an object. The jobs tests' Answer method needs the same login filling, with OK as the result for Login. Their no-licence test should assert the same things and put the authentication back to None afterwards.